In the fish-pool update, the local list is named `Fish`, the same as the `Fish` class, and the random sprite index is named `fish`. This makes lines such as `Fish f = new Fish(...)` next to `Fish.Add(f)` hard to read and easy to get wrong. The names should say what each thing holds, and behaviour must not change.

The update method takes `GameObjectPool.fishPool` into a local called `Fish`. That name hides the `Fish` type wherever it appears next to the list. In the same block, `fish` is an int from `sprites.RandomFish(speciesType)`, and `f` is the actual fish object. So `Fish` means the list, `Fish` also means the type, and `fish` is an index, all within a few lines. The code compiles, but a reader has to work out from context which meaning applies, and an edit could easily reach for the wrong one. I'll rename the list local to `fishPool`, matching the pool it aliases, and the index to `fishIndex`.

This is a pure rename. The top-up logic is untouched: it adds one fish per update while the count is under 25, with scale 0.2 plus 0.1 times `random.Next(5)`. The removal loop also stays the same, still doing `RemoveAt(i)` followed by `i--`. The info screen has the identical top-up block, so I'm renaming there too to keep the two consistent. I'm also cleaning up similar names elsewhere: `l` and `_v` in the species setup, the `collUVREct` typo, and the catalog's `normalData`, which holds more than NORMAL species. Renaming the `collUVREct` field means every use of it has to be updated as well. There's no behaviour to test. A build, plus a quick look at the background tank, should be enough.